The angle display in the Android custom views keeps two near-identical branches for gon and mil. Each one shows the empty-value placeholder when the value is missing and otherwise converts degrees to the chosen unit and formats it. Because the logic is copied, a fix to one unit can easily skip the other. I want gon and mil handled by one shared path, with the displayed text for both units exactly as it is today.

Right now, when the angle unit is AngleType.Gon, the view checks the value with BaseValidateMethods.IsNullWhiteSpaceOrNaN. If the value is empty it sets Text to UnitSymbol.gFormat and returns. Otherwise it parses the value to degrees, converts it with UnitMethods.DegreeToGon, formats it with UnitDecimal.DecimalCount.Angle and adds UnitSymbol.gon. The AngleType.Mil branch repeats all of this with milFormat, DegreeToMil and UnitSymbol.mil. The only differences are the placeholder, the conversion and the symbol, so I fold both into one condition on Gon or Mil. A local isGon flag picks those three pieces. I considered a small helper or a lookup table keyed by AngleType, but with just two units a boolean and some ternaries keeps the code close to how it reads now. The degree and radian branches stay as they are.

Behaviour must not change. The empty case has to set Text and return early with the right placeholder for each unit, and the formatted case has to use the same conversion, decimal count and symbol as before. Parsing once into a local degrees value keeps the conversion call easy to read. A second custom view has the same gon/mil duplication, though it formats before converting and uses the extension-method forms. It gets the same merge, keeping its own order of operations. Tests should check the empty-value placeholder and a sample converted string for both gon and mil, in both views.